Recolouring furniture where it stands, and pinning the items that share its colours, should survive a save just as an item recolour already does. The save skips rooms not flagged as edited, so any recolour path that skips the flag is silently lost.

Right now the apply step here stores the new key with Loc.matKey = own. It then checks room.decorEdit inline, sets it if the room is not null and not already flagged, and writes a debug line. The game sets that flag when the player places or removes something, and the save only writes flagged rooms. The furniture recolour and the pinning of shared items both need the same guarantee. Copying the null check, the flag and the log line into each place invites drift, so I'll move them into a protected static helper on this class that takes the room. Subclasses can call it, and this apply path calls it in place of the inline block. The helper still skips a null room and does not log when the flag is already set.

Tests should check two things. Applying a furniture or item recolour leaves the living room's decorEdit true. Cancelling or closing the window leaves it false, because only apply should mark the room.